In the routine that writes the central directory for the OLM/ZIP output, the counter that selects which local file header offset goes into each central directory entry is named `Oi`. The name says nothing about its purpose, and it sits next to many similarly terse names. That makes it easy to misread or misuse when someone changes this section. Please give the counter a descriptive name that makes its role clear. The written archive must stay byte-for-byte identical and behaviour must not change. This is a readability cleanup only.

At present the code sets an integer `Oi` to zero just before the "write sections" region. Inside the loop over `writtenContents`, for each central directory record it takes `fileStartOffset[Oi]` and splits it into eight little-endian bytes in `localfileheaderoffset`. It writes those bytes to `flStreamOrdinaryOLMFile` and then increments `Oi`. So `Oi` is the position of the current archive entry. It ties each central directory entry to the local header offset recorded for it earlier. The name hides that link, which is the only problem I am fixing.

I am renaming it to `entryIndex` because that describes what it counts. I considered deriving the index from `iSectionsCount` or switching to a `for` loop over `writtenContents`. I am rejecting both. The increment sits inside a `try` block with a `catch`. That means the counter advances only when the write path reaches that point, and it may not match the loop iteration count if an exception is thrown earlier in the body. Merging it with another counter or with the loop variable could shift which offset lands in which entry. A plain rename keeps that exact behaviour, including however the existing code handles a failed iteration. I am not judging here whether that handling is right.

The edit covers the declaration, all eight uses in the byte-extraction lines, and the increment. I need to search the rest of the method for any other `Oi` reference, and check that no variable already named `entryIndex` exists in an enclosing scope, which would fail to compile. No other file should be affected, since this is a local variable. For testing, generating an output file before and after the rename and comparing the bytes pins down the intent. In particular, the 8-byte offset fields in the central directory entries must still point at the correct local headers, and a ZIP reader should open the result without errors.